The date-building helper in the mapper wraps its DateTime construction in a try/catch that only rethrows. This adds noise and suggests error handling that does not exist. It should be tidied so the code reads plainly, while its behaviour stays exactly the same.

The method builds a DateTime from the converted year, month, converted day, hour, minute and second, marked DateTimeKind.Local. It wraps that call in a try block whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect. The comment above already says an out-of-range part makes the constructor throw and that callers report the exception as a mapping error. The try/catch only gets in the way of that stated contract. I could log or wrap the exception instead, but that would change what callers catch. Dropping the block keeps the same exception type and stack.

I will keep the comment noting that the result is Local even though callers store it in fields named utc. Fixing the DateTimeKind would change behaviour, and that belongs in its own task. A test should check that valid parts give the expected Local DateTime. It should also check that an invalid part, such as month 0, still surfaces an ArgumentOutOfRangeException to the caller.